In CInstantiateHorseTime, the loop that places the AI horses uses a throwaway-sounding counter named iTemp. After the loop, that same counter picks the array slot for the player's horse. The name hides this, so the code is easy to misread or break. Rename it to say what it counts, with no change in behaviour.

Right now the loop runs a counter from 0 up to CommonData.m_AiCount. For each AI horse it sets the parent position from arrAiPosX and arrAiPosZ at a y of -0.03f, zeroes the local position, and stores the transform in m_arrHorsePos. Once the loop ends, the counter equals m_AiCount. That value is then used as the index for placing oPlayer into m_arrHorse and m_oPlayerHorseTransform into m_arrHorsePos. Calling it iTemp suggests its value stops mattering after the loop, which is false. Someone could easily move it into the for header or reuse it and put the player in the wrong slot.

I'm only renaming it to iHorse, since it indexes horses both inside and after the loop. I'm keeping it declared outside the loop, because the post-loop use depends on that. Nothing else changes, including the case where m_AiCount is 0 and the player lands at index 0. A test should confirm the player still ends up at index m_AiCount in both arrays.